Marker data loses its p2, p3 and p4 parameters on the way out: only p1 is copied into the exported records. Writing a block into an existing stream can also land it in the wrong place. Exported files should keep every marker parameter and put each block where it belongs.

When markers are turned into output records, the loop copies the position, the normal components VX/VY/VZ, p1 and IColor into each record. p2, p3 and p4 are never assigned, so they keep their default values and the exported data does not match the source marker. The fix is to copy them the same way p1 is copied, casting each to decimal. Whether the record type and its writer already carry those fields still needs a look, but the record object seems to have them.

In the block writer, a BinaryWriter is wrapped around _fs and a four-byte zero placeholder is written straight away. Nothing moves the stream to _len first, so the block is written wherever the stream currently sits. I'll seek to _len from the beginning before that placeholder. I'm placing the seek before the placeholder write because the comment says the placeholder is later overwritten with the block size, so its offset has to be right. A test should check round-tripped p2–p4 values and the offset at which the block starts.